Two public methods on the database access class, WriteCSVFlie and GetTablePrimaryColumnsWithIdentity, cannot be overridden. Subclasses for particular database engines need to supply their own CSV export and primary-key/identity lookup. Both methods should be customizable per derived class without changing existing callers.

WriteCSVFlie opens an IDbSqlOpr through DbInstance.Create(CurrDbModeltype) and runs the export through it. GetTablePrimaryColumnsWithIdentity builds its query around a LEFT JOIN. That join keeps every column, gives columns outside the primary key keyno 0 so they sort first, and puts key columns after them in order 1, 2 and so on. The query is written for one engine's catalog layout, and both methods are plain public, so a derived class can only hide them with `new`. Hiding does nothing when the object is used through a base reference.

The simplest fix is to mark both methods virtual and leave the bodies as they are, so the default behaviour stays the same. An abstract method or an injected strategy would force changes on every current subclass and caller. The other files probably add overrides in engine-specific subclasses, and those still need a look to confirm each signature matches exactly, including the out parameters maxRows and lastRowData. A test should call both methods through a base-typed reference and check that the override runs. It should also check that a class without an override still gets the existing result, including the keyno ordering.